Several fields and locals in the order/upload form have names that hide their purpose: `fn` holds the folder the user picked, `remainingStatus` holds the remaining-files count of the right-clicked order-queue row, and there are similar vague names elsewhere. The misleading comment on `rowIndex` makes this worse. I want these renamed to say what they hold, with comments corrected, and no change in behaviour. That makes the export and upload code easier to follow and safer to change.

In this part of the form, `ResetAll` clears `fn`, and the folder-loading handler sets `fn` from `txt_SelectFolder.Text`, so `fn` is just the selected folder path. The right-click handler on `dgvOrderQueue` parses the row's "RemainingFiles" cell into `remainingStatus`. That is a count, not a status. The export handler later branches on whether it is 0, reading online OrderImages when it is and local ImageUploaded otherwise. The helper `CountSelectedRows1` fills a list of folders and their count, so a name like `CountSelectedFolders` fits better. The comment above `rowIndex` describes file-name uniqueness, but the field actually records the right-clicked order-queue row, so I'll rewrite it.

This is a pure rename. The declarations live in another partial file, so the field declarations, the helper's definition, and every use have to move together or the build breaks. That includes the comment in the export handler and the test that sets the private field by its string name through reflection. That test is the main thing to check, because a missed rename there fails only at runtime. It should keep pinning down that with `remainingFiles` set to 1 the export reads the local table and the sheet header names the order. While I'm in there, I'll apply the same clarity renames to the upload and order-queue locals. Nothing about parsing or the zero check changes.